For FTP trading partners set to "Move to Folder", Get Files downloads a file but does not move it into the archive folder on the server. It stays in the partner's outbox, so the next Get Files fetches it again. The file should move to the archive folder under the partner's root on the FTP server so that each file arrives only once.

In the archive branch, after a file is downloaded, the code calls ftp.RenameRemoteFile with both paths prefixed by localDir. The source becomes localDir + "/" + fileNameWithPath and the target becomes localDir + "/" + Archive + "/" + fileNameWithPath. localDir looks like a local directory, not a location on the server, so the server probably rejects the rename. The code then logs LastErrorText and leaves the file where it was, and the next scan downloads it again. I plan to pass the remote name as the source, since the session is probably already in the folder being read. The target will be "/" + RemoteFTP.Archive + "/" + fileNameWithPath, which anchors the archive at the partner's FTP root. I don't want to build it relative to the current folder, because the archive setting describes a folder under the partner's root, not under each outbox folder.

The archive folder has to exist already. Whether the rename creates it still needs checking, so the test creates it first. I'm assuming fileNameWithPath is a bare file name; if it can carry a subfolder, the target would nest that subfolder under the archive, which I should confirm. The test should set Archive on the FTP partner and put a file in its out folder. It then scans, deletes the local inbox copy and scans again. Finally it asserts that the file is in the archive folder on the server and was not downloaded a second time.